GenerateModel exposes its state through pairs of same-named methods: a no-argument call reads a value and a one-argument call stores one. Builder code therefore says things like `model.ChildTable(table)` and `model.SortColumn().SerialNo`, so an assignment looks like a lookup or an action. That makes the order-dependent steps in these builders hard to follow, and it is not how C# code normally exposes data. These values should be plain properties: read without parentheses and set by assignment. Every builder and generator that uses the model must keep producing exactly the same tables, forms and settings.

In the scheduled-task builder every interaction with the model goes through method calls. `model.ChildTable(table)`, `model.ReportForm(form)`, `model.ParentIdColumn(column)` and the `SortColumn`, `StatusColumn` and `NameColumn` calls all store a value. `model.LookupList()`, `model.Setting()`, `model.SortColumn()` and `model.TitleCaseAlias()` read one. The comments in `BuildScheduledTask` insist that certain pairs stay together. For example, the sort column has to exist before its SerialNo goes into the setting through `SetRefColumnNo`, and the status column's SerialNo is copied into `Setting.StatusColumnNo` right after. With the method style, a reader has to work out which calls write and which read before those ordering rules make sense.

I want GenerateModel to expose these values as properties with the same names, so that stores read as `model.SortColumn = ...` and reads drop their parentheses. I could add `GetX`/`SetX` methods, or add properties next to the existing methods. Both keep two ways of doing the same thing, and the call sites stay noisy. Renaming in place keeps the names callers already know and leaves a single access path. `QualifyName` takes a real argument and returns a derived value, so it stays a method. The calls on `GetInitConfig()`, such as `ProjectNamespace()` and `RootNamespace()`, belong to a different type and are left alone.

All the code that reads or writes the model has to move at the same time. That covers the tree-list builder (ReferenceTable, FormSettings, CreatedColumn, TypeList, UpdatedColumn), the detail-form builder (SourceTable, Items, MainForm, ChartForm, IsActive, Name, AuditColumn), and the controller generator (ResolveFileName, Category, FullNamespaceWithPackage). Other builders probably use the model in the same way, and I'll search the whole project so that no leftover method call breaks the build. The read-only values, TitleCaseAlias, ResolveFileName, FullNamespaceWithPackage, IsActive and Name, become get-only properties. I still need to check whether any of them does real work on each read, because that work now hides behind property syntax.

There are a few edge cases. `model.Setting.SetRefColumnNo(...)` and `model.Setting.StatusColumnNo = ...` only work if `Setting` returns a reference type. If it were a struct, the property would hand back a copy, and the assignment would fail to compile or the mutating call would be lost. I'll confirm its type. The same applies to `TypeList.IsTree` and `TypeList.ParentColumnNo`. The setters must behave exactly like the old one-argument methods, with no extra validation or notification that could change the order of side effects the comments depend on. The `ChartForm` null check in the detail builder has to keep working when no chart form was assigned, so the property's default must stay null.

A test should build a scheduled-task model and check three things: the sort column's SerialNo ends up as the setting's reference column, the status column's SerialNo ends up in `StatusColumnNo`, and ChildTable, ReportForm, ParentIdColumn and NameColumn hold the objects that were created. A tree-list run should show that the pick list is flagged as a tree and linked to the parent column. A detail-form run with a single model should show that ChartForm stays null and no chart HTML is built.